The account page's plan card always offers a plain "purchase" button, even when the signed-in account already has a subscription that the window knows about. A subscriber should see the action that fits their plan: upgrade or renew when a subscription is known, and purchase only when none is known. The profile header should also give a way to open the panel's announcements next to sign-out. Today users with an active plan are pointed at buying one again, which is confusing and misleading.

Right now WorkspaceViews gets providers for the panel client and the account session, plus navigation, notice, session and configuration callbacks and a TicketMonitor. It has no way to see the account's subscription. So ShowProfile can only build a SubscriptionPurchaseAction of kind Purchase. MainWindow already keeps an accountSubscription field, so the data exists. The workspace just never receives it.

I'll add one more optional constructor parameter, a Func<PanelSubscription?>, and expose it as the SubscriptionProvider property. A provider function fits the existing pattern. ClientProvider and AccountProvider are read lazily in the same way, so the profile page gets whatever the window last saw when it is built, not a value captured once at construction. Passing a PanelSubscription directly would go stale. Making the parameter optional with a null default keeps other callers compiling. Because it is nullable, ShowProfile must handle two null cases the same way, falling back to Purchase: a missing provider, and a provider that returns null. When a subscription is present, the button comes from subscription.PurchaseAction(subscription.Issue(DateTimeOffset.Now)). MainWindow passes () => accountSubscription. The header comment also needs to mention the subscription.

For the announcements button, ShowProfile wraps it with signOut in Actions(...). ShowAnnouncements opens a dialog modeled on ShowCommission. Tests should check three things: with no provider, or a provider returning null, the card offers Purchase; with a known subscription, the action is the one that subscription chooses for the current time; and because the provider is read each time the page is built, a later change to the window's field shows up.